The tactics clue tests close the clue window by calling TacticsClueWindow.Close through the program interface instead of clicking its close button the way a player would. That means the button wiring itself is never exercised. The paid-in-money informant is also only ever tested on the happy path. Nobody checks what happens when the player opens his offer and backs out, either without enough money, when buying should be refused, or with enough money but choosing not to buy. I want these paths driven through the real UI and pinned down so that regressions in closing or refusing a purchase are caught.

Right now the tactics test reaches the clue window and dismisses it with Player.Program.Call("TacticsClueWindow.Close"). That bypasses the CloseButton under the window's Content, so a broken onClick binding or a misnamed child would go unnoticed. Other tests already click "TacticsClueWindow(Clone)/Content/CloseButton" through StandIn.Pointer.Click, and I'm moving the assault tests' AssaultIntelWindow and AssaultWiretapDispatchWindow closes to clicks as well. Here I'll do the same in both places the clue window is closed. The first follow-up Play wait already checks that the window has closed, so both waits stay as they are.

The larger gap is the third informant, who is paid in money. Today the test grants MoneyBargains[2] with EarnMoney and buys straight away. I want to cover declining too. First I set Jack.Money to 0 and hold on to the informant card with Index 3, so I'm not searching for it again each time. Then I loop twice. The loop's increment earns the bargain amount, so the first pass runs with no money and the second with exactly enough. On each pass I click the card and wait for TacticsClueBuyWindow. I assert that Content/BuyButton's Button.interactable is false on the first pass and true on the second. I close through the buy window's CloseButton, wait for TacticsClueScreen to regain HasFocus, and assert that IsClueBought(3) is still false. Checking focus, rather than just that the screen exists, proves the modal really handed control back.

There is one subtlety. The increment runs after the second pass as well, so by the time of the actual purchase Jack holds twice the bargain. That is fine for a purchase but worth knowing. I deliberately avoid resetting the money again, because the test only needs the buy to succeed. The money being zeroed also matters. Earlier steps may have left funds behind, so without the reset the "refused" case could silently be buyable. The hint-image assertion, that nothing starting with "Hint" is enabled, still sits after the loop. That confirms that merely opening and closing the offer reveals nothing on the map.

After the loop, the existing purchase flow continues with the stored card. It buys, closes the clue window by clicking, and waits until Hint3 is enabled, while Hint1 stays disabled. I'm keeping the Buy call itself as a program call here, since the purchase isn't what this change is about. A stale card reference is the main risk with storing it. But the clue screen stays open the whole time, so the component should remain valid.